Goodie bags can still react to taps and drags after they are broken or destroyed. They can also linger in the shared set of active goodie bags. This can trigger stale handlers or act on objects that are gone. Once a bag breaks or is destroyed, it should stop receiving input and drop out of tracking.

In GoodieBagV2Ctrl, the break-cleanup path unsubscribes GamepadController.OnGetGoodieEvent and the Joy-Con LeftJoyConSnapLeftEvent. The comment there explains that those inputs bypass the count check. LeanTouch.OnFingerTap and OnFingerDrag are left subscribed to OnTap and OnDrag, so touch input keeps reaching a bag that has already broken. That probably re-runs the break logic or touches a bag in a dead state. Separately, OnDestroy calls DisableScribble and clears GoodieBagV2BreakEvent but never takes the instance out of the static ms_activeGoodieBags. The static collection therefore keeps references to destroyed objects, and anything that iterates it later hits them.

I'll unsubscribe the two LeanTouch handlers next to the gamepad and Joy-Con ones, so every input source is released in one place. I'll also remove `this` from ms_activeGoodieBags at the top of OnDestroy. Both operations are harmless when repeated: removing a handler that isn't subscribed does nothing, and neither does removing a bag that isn't in the collection. I should still check whether OnDestroy also unsubscribes LeanTouch. A test should break a bag, send a tap and a drag, and confirm that OnTap and OnDrag never run. A second test should destroy a bag and confirm it is no longer in ms_activeGoodieBags.